The contact object has no place for the CRM number, and it has no picture property under the name the CRM code uses to set the image. CRM data therefore cannot be loaded onto a contact. Contacts should hold a CRM number that starts at zero. They should also accept the picture under the CRM's name while still keeping one image.

Right now Z_Contact has Color_Soft, Price_Mande and Picture as auto-properties, and the constructor sets defaults for them: white, 0 and Nothing. There is nothing for a CRM number. There is also no Pic_My name, which the CRM side uses when it sets the contact's image, so that code has nothing to bind to. I'm adding an Integer auto-property, Noe_CRM, and setting it to 0 in the constructor next to the other defaults, so a new contact never carries an undefined number.

For the picture, I don't want a second stored image that could drift away from Picture. Pic_My becomes a pass-through. Its getter returns Picture and its setter writes into Picture, so both names always refer to the same image, including Nothing. Callers that already use Picture are unaffected. The callers that set Pic_My and read Noe_CRM probably still need a look. A test should check three things: a new contact has Noe_CRM equal to 0 and Pic_My equal to Nothing; setting Pic_My shows up in Picture; and setting Picture shows up in Pic_My.